Searching locations by operational status returns wrong results. Clients send status codes such as "A" (active) or "I" (inactive), but the search compares those codes directly against the operatory's hidden flag, so nothing matches. The exclusion of operatories with appointments today also misbehaves: it compares a full timestamp to a date and mixes OR and AND without grouping. The "ro" and "wi" type filters compare the hidden flag to the words "false" and "true". Status and type searches should return the correct operatories.

In GetLocationsFromSearch, the "operational-status" branch passes kvp.Value straight into QueryHelper.ConstructEqualsClause against IsHidden. IsHidden is probably stored as a 0/1 flag, so a value of "A" or "I" never matches. I'll add a small helper, StatusCodeToIsHidden, that maps "I" to "1" and "A" to "0" without regard to case. Any other value passes through unchanged, so callers already sending 0 or 1 keep working. I'm keeping the mapping inside this search path rather than changing ConstructEqualsClause, because that helper is generic and other callers probably rely on it comparing literally.

The NOT IN subquery has two faults. Its WHERE clause reads "Op = ... OR Op2 = ... AND AptDateTime = date". AND binds tighter than OR, so any appointment on Op counts no matter its date, and the date test only applies to the Op2 side. I'll wrap the two OR conditions in parentheses. Also, AptDateTime holds a time of day, so comparing it to DbHelper.Date(DateTime.Now) only matches appointments at midnight. Wrapping it in DATE() compares the calendar day. DATE() is MySQL syntax; if the project also supports other databases, that needs a check. The inner ON already restricts the join, so the repeated condition in WHERE adds nothing, but I'll leave it with the grouping corrected.

In the type-code switch, "ro" and "wi" compare operatory.IsHidden to the strings "false" and "true". With a 0/1 column those string comparisons probably don't match as intended, so I'll use "0" and "1", the same values the status mapping produces. Tests should cover three things. First, "A" and "a" return only visible operatories and "I" returns only hidden ones. Second, an operatory with an appointment later today is excluded, but one with an appointment on another day is not, including through Op2. Third, "ro" and "wi" split the operatories correctly.